Gear mode has no test that checks how the copies it makes are oriented. When a selected group is dragged around a circle in gear mode, each copy placed around the circle should be turned to match its angle there, not keep the original's orientation. Otherwise the result does not look like gear teeth.

The existing tests in this class cover figure rules such as motors taking a free switch, but nothing pins what gear mode does with rotation. I want a scenario that a player would actually produce. I place a circle at the origin, with z at 0.5, probably so it sits apart from the figures. I add a rectangle at (2,0) and let one frame pass. Then I bolt near the circle's centre, press GroupButton, touch the rectangle at (3,0) and press GearButton. I sweep the mouse through several points along an arc from (3,0) to (-3,0), framing after each one, because the mode probably follows the pointer frame by frame rather than only at release. Then I let go.

After a half turn, the test expects four rectangles, the original plus copies, at 0, 60, 120 and 180 degrees. I read transform.eulerAngles.z, which returns values between 0 and 360, so the last copy should read as 180 and not as -180. I round each angle to absorb float error. I also sort the values, because FindObjectsOfType gives no useful order. A copy that keeps the original's orientation shows up as repeated zeros in the result.